In `EntidadUtil.calcularAlturaObjeto`, the local variables have opaque names: `altura2`, `topAux` and `topAux2`. `topAux` is used even when the method measures bottoms or centers, not tops. This makes the height-difference calculation harder to read and maintain. Please give these locals names that say what they hold, and keep the method's behavior exactly as it is.

The method takes two GameObjects and an `ALTURA_OBJETO` value. It picks a reference point on each object: `MeshUtil.getTop` for `Superior`, `getBottom` for `Inferior`, and `getCenter` otherwise. It then returns the upper entity's point's y minus the lower entity's point's y. If either object is null, it returns 0. The logic is fine, but the names work against it. `altura2` sits right next to a parameter called `altura`. `topAux` and `topAux2` say "top" even in the bottom and center branches, and they don't say which entity each belongs to. I'll rename them to `diferenciaAltura`, `puntoEntidadSuperior` and `puntoEntidadInferior`, so each name matches the `entidadSuperior`/`entidadInferior` parameters and the subtraction reads as "upper point minus lower point".

This is a pure rename. The switch branches, the null guard, the sign of the subtraction and the 0 default all stay the same. Refactoring the switch, for example into a helper that returns a point per entity, would be tempting, but it goes beyond a naming fix, so I'll leave the structure alone. The variables are locals, so no other code needs to change. An existing or new test should confirm that each `ALTURA_OBJETO` case returns the same difference as before. It should also confirm that a null argument still returns 0.